When exporting a page whose page size is bigger than the export's fetch chunk, the export pulls the wrong rows. For example, the second page of 1000 documents should export rows 1000 to 1999, but it exports other rows instead.

Right now the chunk loop starts counting at NavigationParameter.PageIndex. Each index goes to GetDocsAsync as its page index, with chunkSize rows per page. That mixes two units: a page index in user-sized pages and a page index in chunk-sized pages. Page 1 of 1000 with chunks of 500 starts at chunk 1, which is rows 500 to 999, when it should start at chunk 2. I convert to the chunk that holds the page's first row: PageIndex times PageSize, divided by chunkSize. The loop then runs from that chunk for num chunks. Because PageSize is nullable, the product is null when no page size is set, so I fall back to 0. The unpaged branch then starts at the beginning.

The progress calculation also has to measure against the same starting point. Otherwise the percent is computed from the wrong base. Integer division floors the result, so if PageIndex times PageSize is not a multiple of chunkSize the first chunk would include rows from before the page. That case probably needs a look together with how num is derived.

A test should export page index 1 with page size 1000 and chunk 500. It should then check that the GetExtended requests carry pageNo 2 and 3 with pageSize 500.